The IParams and IParamsEnumerator interfaces carry a uuid, but code working with them has no simple, typed way to get it. Callers need each interface's id directly from the interface, taken from the uuid the interface already declares, not a second hand-copied value.

Today the id of IParams and IParamsEnumerator lives only in the GuidAttribute on each interface declaration. Anything that needs it, for example to ask a native object for that interface, has to reflect over the attribute itself or hard-code the string. Copying the string would let it drift from the attribute. So I give each interface a static Iid() method that reads its own GuidAttribute through Attribute.GetCustomAttribute and parses the Value into a Guid. The attribute stays the single source. The result should then pass wherever a GuidMarshal is expected, since GuidMarshal converts implicitly from Guid.

The cast assumes the attribute is present. If an interface lacked it, the call would throw a NullReferenceException rather than return an empty Guid. Since every interface here declares one, I accept that. The expression names its own interface through typeof rather than being inherited, so each interface needs its own copy. The other interfaces probably want the same method and still need a look. A test should check that Iid() equals the parsed GuidAttribute value for both interfaces and that the two ids differ.